The Sage 200 V10 export task no longer compiles against the current Quaberia core library. Several names it uses in that library have changed: the file object type, the failed result code, and the debug log level. The enums namespace it imports also appears to have moved. The sibling V10 and V12 tasks have the same problem. The export task should build against the current library, keep producing its XML output file, and report failures and log its query and custom-field diagnostics as it does today. It is a prerequisite for shipping the connector on the updated core.

Today the export task builds its output as a QuaberiaObject of type QuaberiaObjectType.File. The default name is sage_200_export_{dataType}.xml in the constructor, and the return value is created at the top of RunInternal. It sets LastResult to ResultCode.Failed in two places: when the non-success branch near the end is taken, and in the catch block that logs the exception. It writes its diagnostic messages with log.Debug(..., LogLevelEnum.Debug). Those messages are the inner-query notice, the custom inner and outer query strings, the custom column count per connect object type, each custom field value, and the "Added custom field index" message. It also imports Quaberia.Core.Enums.

The core library these tasks build against now uses different names. The file type is QuaberiaObjectType.FileValue and the failure code is ResultCode.Fail. LogLevelEnum no longer has the Debug member this file uses. The sibling tasks are being moved to the same names. One V10 task swaps ResultCode.Failed for Fail, File for FileValue, and LogLevelEnum.Custom for Task. It also picks up renamed JoinTypeEnum members. A V12 task drops its Quaberia.Core.Enums import and takes ResultCode.SuccessNoData. That suggests LogLevelEnum and the other enums now resolve from another namespace. The WeltaFen.Objects namespace the sibling tasks already import is the likely place, so I add that using here and drop Quaberia.Core.Enums. I should confirm that LogLevelEnum, ResultCode and QuaberiaObjectType all resolve after the swap and that no ambiguity appears. The file also imports WeltaFen.Sage200V10.Objects, and a same-named type in both namespaces would clash. The post-invoice task, which does not import WeltaFen.Sage200V10.Objects, also added a Company alias.

For the log level I use LogLevelEnum.Task, because the sibling V10 task maps its custom-query logging to Task. I considered keeping a finer level if the new enum offers one. Using the same level across the connector keeps filtering predictable, though, and these messages are the same sort of query and custom-field diagnostics. The message strings and the places they are logged stay exactly as they are. Only the level argument changes.

For the failure result I map Failed to Fail in both places. I am not splitting it into more specific codes. The V12 allocate task turns ConnectionError into Fail, so Fail looks like the general failure code now. Nothing in this task had a no-data branch, so SuccessNoData does not apply here. The success path's result assignment is outside the lines I touch, and I leave it alone. I should still check that it uses a name that exists in the new ResultCode.

Edge cases are few because the behaviour is meant to be identical. The catch path must still set the failure code before the error is logged, and the finally block must still run. The writer-disposal comment and the InCount-overwrite logic stay untouched. The one risk is that FileValue or Fail behaves differently from the old member in the core library, for example in how OpenWrite resolves paths. That needs a look in the library itself. The post-invoice task's OpenWrite parameter also became overwriteFile, so I should check any OpenWrite call in this file that uses a named overwrite argument.

A test should check a few things after a forced exception in RunInternal: LastResult is ResultCode.Fail, and the returned object is of type FileValue. Another test should check that the constructor's default OutputFile still carries the sage_200_export_{dataType}.xml name. With a custom query configured, the logged query text should come out at LogLevelEnum.Task. A build of the whole solution is the real check that no other use of the old names is left.